The review-log, purchase-order-log and countersign-state windows each repeat the same setup: a read-only grid filling the form, centred position, a fixed size, and removing their OnlyInstantiated entry on close. Any change has to be made three times. Consolidate this shared behaviour so the three forms cannot drift apart.

Today frmReviewLog, frmPurchaseOrderLog and frmWorkState each derive from Form. Each builds its own DataGridView in the constructor and sets Dock Fill, no add rows, read-only, no row headers and fill-mode columns. Each also sets the title, centres the window and sets its ClientSize. A FormClosed handler then removes the form's own key from OnlyInstantiated._OnlyList. The only differences are the title, the registry key and the size, which is 560×300 for the two logs and 400×240 for the state window. So I'll move this into a shared base Form that takes title, key, width and height. It exposes the grid as a protected field so each subclass can still set DataSource after it loads its data.

Passing the key explicitly keeps each form's existing registry entry, so the single-instance bookkeeping behaves the same. frmReviewLog and frmPurchaseOrderLog already name their grid dataLog. frmWorkState calls its grid dataState, so after the move it has to use the inherited dataLog. The UI test reads the grid by field name through Ui.Get, so it must switch from "dataState" to "dataLog". That test should still check the countersign rows: approver, approval state and chosen next approver. The System.Drawing using becomes unnecessary in the subclasses.